A fresh test database now comes with the schema's own size group 1 and its sizes, so the stock forms fixture no longer gives the state it describes. Its S and M sizes are added on top of the schema's sizes. The stock rows that point at size IDs 1 and 2 therefore land on other sizes, and the group carries extra sizes. The stock form tests need a seed again that holds exactly two sizes in group 1, and the class comment should say which ones they are.

Today the seed inserts 'S' and 'M' into 尺码组ID 1. It then inserts 库存 rows using 尺码ID 1 and 2, on the assumption that those inserts get the first two IDs. Now that the schema seeds group 1 with sizes, starting with 155(S) and 160(M), the new S and M probably take higher IDs. The stock rows then reference the schema's first two sizes, and every other size in the group shows up wherever the forms list the group's sizes. I could rewrite the stock inserts to find the new IDs. I could also rename the schema rows. The simplest fix is to stop inserting sizes and delete every size with ID above 2. That keeps 1 = 155(S) and 2 = 160(M), and the stock and product inserts can stay as they are. It relies on the schema's sizes being numbered from 1, which I expect on a fresh database.

The other seeds also stop inserting sizes, but delete none: the bill and report fixtures drop their own size inserts and keep the schema's sizes. Assertions in this class that expect the size names S and M, or column keys built from them, still need a look, since the names become 155(S) and 160(M). I'll update the summary comment to record the two sizes and that the rest of group 1 is removed. The tests should confirm that the stock grids show exactly two size columns with the seeded quantities.